The StruWalker controls no longer build against the shared geometry and utility library, because that library now lives under the TALLENEX.Shared namespace rather than AC.Shared. The IFC conversion code, which turns IFC profiles, polylines and face loops into solid-model faces, still refers to AC.Shared everywhere. That code needs to compile against the renamed library again and keep behaving exactly as it does now. Profile faces must still lie on the XY plane at the origin, and polyline edges must still run forward. Until this is fixed, IFC models can't be loaded or viewed in StruWalker.

At the top, the IFC converter imports AC.Shared.Geometry, AC.Shared.Geometry.SolidModel and AC.Shared.Utility. It also sets up aliases for Assembly, CoordinateSystem, Vertex and Transform, all pointing into AC.Shared. Further down it spells out AC.Shared.Geometry.SolidModel.Plane by full name in several places. These are the planar face built from ordered loops, where the normal comes from Functions.CalculateNormal over the coedge start positions. They are also the arbitrary-profile faces, the centre-line profile built with Construct.MakeThickPolylineLoop, and the composite profile that gathers loops from its parts. The polyline-to-coedge conversion likewise writes AC.Shared.Geometry.SolidModel.Coedge and its Direction.Forward enum in full. None of these names resolve once the shared code sits under TALLENEX.Shared, so the file stops compiling.

The cause is purely the namespace move; the types themselves keep their names and shapes. I therefore want a mechanical rename: every AC.Shared becomes TALLENEX.Shared, in the using directives, in the aliases and in the fully qualified names. I will keep each alias and each fully qualified spelling as it is rather than tidy them up. They were probably written that way to avoid clashes: Assembly can collide with System.Reflection.Assembly, and Plane, Vertex and Transform may collide with names from the geometry or IFC namespaces. Changing which name binds where is a risk I don't want in a rename. A namespace alias that maps AC onto the new root would be shorter, but it would leave the old name in the code and hide the move.

One point needs checking. This file's own namespace is TALLENEX.Applications.StruWalker.Controls.IFC, so a name starting with TALLENEX is looked up from the enclosing namespaces. I need to be sure no nested namespace called TALLENEX or Shared captures it. As far as I know none exists, so TALLENEX.Shared should bind to the root library. A sibling controls file already writes Shared.Geometry.SolidModel.Face without a prefix, which probably resolves through the same outward lookup.

Other code has to follow. The other StruWalker control files need the same rename, and any import that has no counterpart under the new namespace should simply be dropped if nothing uses it. One file's AC.Shared.ModelObjects.UserAttributes import is an example. Any remaining AC.Shared reference anywhere in the project will show up as a build error, so a clean build is the first check. I also need to confirm the project references the renamed library assembly, not a stale copy.

For edge cases, the risk is a name that binds to a different type after the move rather than failing to bind. This would happen if the new namespace layout exposes a second Plane or Vertex that the old one didn't. Keeping the explicit aliases and full qualifications guards against that. I'll still scan the build warnings for ambiguity.

Tests should pin down behaviour the converter relies on, so that a wrong binding would show. Under the new name, Vector3 must still treat '*' as the cross product and '%' as the dot product. Matrix4 products must apply the right-hand matrix first. Rotating Z onto a target must land on it, including the opposite direction. On the IFC side, a face built from an arbitrary or centre-line profile should have a plane through Vector3.Zero with normal Vector3.ZAxis. Coedges built from a polyline should run forward from one point to the next.